A crew doodad's rules can set a body type, skin colour and hair colour, but a placed crew member ignores them and keeps the looks the soul picks from its own defaults. A crew member placed from such rules should show the looks the rules ask for. Otherwise authored characters cannot keep a fixed appearance.

At the moment the doodad builds a CrewSoul from Name, an appearance seed, 0 and Allegiance (or -1 when none is set). It then hands the soul to a new SpaceCrew without reading BodyTypeIndex, SkinColorIndex or HairColorIndex from the rules. Whatever the soul works out for itself is what shows. The simplest fix is to assign the indices the rules do set onto the soul right after it is built, casting to uint, and to leave the soul alone wherever a rule value is null. I would rather not push the indices into the CrewSoul constructor. Drawing the seeds the same way whether or not a rule is set keeps the random sequence stable, so doodads without overrides come out just as they do now.

A test should set all three values on a crew doodad's rules (the castaway) and place one through the creative-mode placement input. It should pick the new crew member out from those already in space and assert that its soul has exactly those indices. Afterwards it should reset the rules to null so other tests aren't affected.